Two of the cushion-stand layouts come out wrong on the page. In the left/right stand type 2 (G002), when the sheet holds one row, the two fixing pieces are drawn on top of the main piece instead of in the strip that the single-model height leaves for them. In stand type 3 (G003), the two rounded-corner holes stay loose on the layer instead of travelling with each copied model, and neighbouring models can overlap. Each model should be a self-contained group, with nothing stray and no overlaps, so the output can be cut. The tests should catch any return of these faults.

The existing tests in CushionAndB016Tests only check the overall size of the main piece through the 兩邊 helper. That passes even when the G002 fixing pieces Dstr_Box0002 and Dstr_Box0003 sit inside Dstr_Box0001's outline. In 支架型二, the main piece is drawn starting from y = -(MoveY + SH), but 固定片 is given a y that ignores that offset, so the fixing pieces end up over the main piece. The fix subtracts (MoveY + SH) from their y. What the test needs is a geometric check that two shapes' bounding boxes do not intersect. Touching edges are fine, so I want a small helper that compares LeftX/SizeWidth and TopY/SizeHeight with about 0.001 of slack.

For G003, 圓角方框 returns the two hole shapes, but they are never merged into the Dstr_BoxTM_Line curve. That is probably why they do not follow the main-piece group when it is replicated. Naming them and adding them to the selection that gets combined before K_Line keeps them in the cut line. A separate issue is that SingModel_Wd uses only swa. The fixing board can be wider (h3 * 2 + sHa + H2 * 2 - R1 * 2), so models can collide, and taking the maximum of the two widths fixes that in both places where the width is computed.

I could test the holes by searching for their names, but after the combine they no longer exist as separate shapes. The stronger check works at the layer level. The layer should hold exactly one title plus labModel_W × labModel_H models. Every shape except one should be named like Dstr_BoxGroup*. Every pair of models should not overlap. A leftover hole would raise the shape count, and a too-narrow model width would trip the pairwise check. The names are compared through CStr because the shapes are late-bound Objects.

For edge cases, the G002 assertion only makes sense with a single row, so I also assert that labModel_H is "1" before checking that the fixing pieces are separate. Pairwise checks are quadratic, but the number of models on a sheet is small. The tolerance must allow models that share an edge, because a common-edge distance of zero is set in G003.